The scrolling background does not start where it is placed. On its first frame it jumps to the right by nearly a full scrollOffset, then drifts back left toward its start. It should begin at its placed position and scroll left, staying within one scrollOffset of its start.

BackgroundMoveScript.Update computes newPos as Mathf.Repeat(Time.time * -scrollSpeed, scrollOffset). Repeat maps a negative input into [0, scrollOffset), so near t = 0 the result is almost scrollOffset. The object therefore snaps about one offset to the right of startPos and then slides left back toward startPos, which shows as a visible pop. The motion should run the other way: the offset should be zero at start and grow leftward. I will take the Repeat of the positive product Time.time * scrollSpeed and negate the result. newPos then lies in (-scrollOffset, 0], starts at zero and decreases. The direction of motion stays leftward, and the wrap still happens once per offset.

The existing EffectTests case encodes the old rightward band (5 to 15) and needs rewriting. With startPos.x = 5, speed 2 and offset 5, the test should check five things. After one step x is already between 4.5 and 5, so there is no jump. After 1 s x equals 5 - Repeat(2t, 5). The next step still moves x left. After 3 more seconds x stays within [0, 5]. y remains 1 throughout.